Building a new file version block by block isn't possible today. The data factory can only hand out a combined reader-writer or a raw writer. A write-only path that still applies dedupe, compression and encryption is missing, and so is a raw reader to pair with the existing raw writer.

Right now the factory interface offers CreateReader, CreateReaderWriter and CreateRawWriter. A plain reader can't write, and the raw writer skips the dedupe, compression and encryption the version's specification asks for. The only way to write processed data is the reader-writer, and that needs an IFileVersionIndexReaderWriter. A builder that opens an index for appending only has an IFileVersionIndexWriter. So I'm adding CreateWriter, which takes an index writer plus the compress, dedupe and encryptionKeyId flags, matching CreateReaderWriter's shape. I'm also adding CreateRawReader next to CreateRawWriter so the raw side is symmetric.

Other changes have to follow. IFileVersionDataWriter now inherits IFileVersionDataWriterBase. The concrete factory and any test fakes need both new methods. The new version builder calls CreateWriter, and it has to dispose the index writer if that call throws. Tests should check that CreateWriter's output honours each flag, and that data written through it reads back correctly through a normal reader.